Several journey tests in this suite check the model rather than what the player sees. They also lean on the back key, which is under test elsewhere. Closing the start panels presses "back" and never confirms that the panels are gone. The tools test expects "Star Pan" on screen without choosing a tool category. The decoration test sets flags on the service by hand and ends with a coin assertion that proves nothing. The tests should drive these flows through the taps a player would make. They should check that the start panels close, that each tool category lists its own tools, and that a newly unlocked window appears in the decoration panel.

Right now the set-up helper loops up to five times, pressing "back" while `Views.HasDisplayPanel()` is true. It then moves on without checking anything. If the back key stops closing a panel, every test that calls it starts from a hidden wrong state, and the back key's own behaviour is pinned elsewhere anyway. I'd rather close each panel the way a player does, by tapping the close button of the topmost active `BasePanelView`. I'll wait a tick after each tap, because closing one panel may open another, and then assert that no display panel remains. The key's own tests keep exercising "back", so this helper stops depending on it.

The tools test opens the tools panel and expects "Star Pan" at once. That only works if the default category happens to be the pan. I want it to pick categories explicitly. Tapping the `ToolButtonElementView` whose `UserToolSpot.ToolType` is "Pot" should show "Copper Pot" and not "Star Pan". Tapping the "Pan" button should then bring "Star Pan" up. This pins down that switching category really swaps the listed tools, which the old test never checked.

The decoration test is the weakest part. It marks window 1002 as new by hand, unlocks it through the service, and finishes with `Assert.Equal(600 + 0, service.UserData.UserCoin + 400)`. That is an arithmetic check on coins and says nothing about the panel. The earlier `HasUnlockedPet` check is also only model state. My plan is different. After confirming that the pet's buy button is hidden, I tap `OnNextButtonClick` and assert that the spot moves to "KitchenBackground". Then I set diner level 2 and open the panel on "KitchenWindow", where "Festival Window" should be absent. I unlock 1002 through the service, still checking `HasNewCustomization`, and re-init the panel, where it should be present. Setting `IsNew` by hand goes away, because unlocking with the flag set should make it new on its own.

One edge case is that closing a panel can spawn another, such as a starter pack. That is why the loop rechecks the last active panel on every pass instead of collecting the panels up front. The final assertion covers the case where five passes aren't enough.